Two tests lean on more than they need. One reads the screen manager's dialog container through a private field looked up by name, so a rename breaks it silently. The other advances the engine an extra tick before checking the ascension-power percent readout. Both should use only what the game already exposes.

The hydro details test counts open dialogs by pulling `_dialogContainer` out of `ScreenManager.Instance` with the reflection helper `F<Transform>`. That ties the test to a private field name. `ScreenManager` already exposes the same container as `dialogContainer`, so I read it directly. The compiler then checks the access, and the count of `childCount` before and after showing the Hydros screen means exactly what it meant before. I keep `F` for `_valueLabel` on `AscensionPowerReadout`, since I don't know of a public accessor for that label.

In the ascension-power test, `Engine.Run(1)` after `ShowScreen(ScreenID.Cars)` forces a frame before the `AscensionPowerReadout` is read. The readout is probably filled in when the screen is shown, or the `ShowScreen` helper already advances the engine. In either case the extra tick only hides when the label gets its value. Without it, the assertion pins down that the label shows `GetFormattedPercents((AscensionPowerMultiplier - 1) * 100)` as soon as the Cars screen is shown. I should confirm that `ShowScreen` actually guarantees this before dropping the tick.